Snapshots of custom shapes go wrong in three ways. Meshes of one particular mesh type (numeric value 115) do not take the snapshot path that uses the current mesh, so their thumbnails are wrong. The home scene camera's field of view drifts a little more with every snapshot taken. And if encoding a mesh texture to PNG fails while saving, the thumbnail file has already been opened and the handle is never released. Snapshots should be correct for that mesh type, framing should stay stable across repeated snapshots, and a failed encode should not leave a file open.

In the snapshot coroutine, the branch that reads `_mesh` runs only when `HeroEditor.Instance._painting`, `inPartSubedit` or `savingLook` is set. The comment there says those paths need `_mesh` to be non-null. A mesh whose `meshType` is `(DataModel.MeshType)115` needs the same treatment even when none of those editor flags is on. What that value stands for is unclear from its form here. I add it to that condition and guard it with `_mesh != null`, so the branch's assumption about `_mesh` still holds. Any other code that branches on these three flags alone, for the same reason, probably deserves a look too.

The FOV bug comes from feedback. `homeFOV` is computed from `ReferenceManagerSplash.Instance.home3DSceneCamera.fieldOfView`, and a few lines later that same camera's `fieldOfView` is set to `homeFOV`. Unless something restores it before the next snapshot, each run feeds its own result back in, and the framing creeps. `editorFOV` does not have this problem because it is derived from `fov`. I base `homeFOV` on `homeCameraFOV`, a stable base value, instead of whatever the camera currently holds. I still need to check that `homeCameraFOV` holds the intended home FOV before the first snapshot and is never overwritten by the adjusted value. Otherwise the drift just moves somewhere else.

When saving, the code opens each PNG with `OpenWrite` before calling `EncodeToPNG`. If encoding throws, for example on a texture that cannot be read, the stream is opened but never closed. The small and `_lrg` files are both affected. The fix is to encode first and open the file only once the bytes exist. Then a failed encode never touches the file, and any existing thumbnail stays as it was. The existing truncate-then-write sequence with `SetLength(0L)` stays the same. An exception during `Write` could still leave a stream open, because nothing closes it on that path. That is a separate concern from this ordering change.

Tests should cover the following. Taking several snapshots in a row leaves `homeFOV` and the home camera's field of view the same on each run. A type-115 mesh with no editor flags set takes the `_mesh` branch, and a null `_mesh` does not. Making `EncodeToPNG` fail leaves the existing PNG files unchanged and does not leave them open.